The period date helpers in MNSPeriodHelper are hard to read. They call Calendar.add with the bare numbers 2 and 5, so a comment has to explain that these are MONTH and DAY_OF_MONTH. They cast a GregorianCalendar to Calendar before calling getTime for no reason. The period-name builder calls its own class's addLeadingZeros through the fully qualified class name. Please clean these up so the code shows its own intent. The computed dates and strings must not change, so the month-end logic, including leap years, keeps working.

The first-day method builds a GregorianCalendar from perYear, month - 1 and day. The month-end method does the same with strMonth - 1 and day 1. It then adds 1 to field 2, adds -1 to field 5, and returns the date. That gives the last day of strMonth without a table. Both methods cast c to java.util.Calendar before calling getTime. GregorianCalendar is a Calendar, so the cast does nothing. The real problem is readability: the raw field numbers only make sense because of the comment beside them. If that comment drifts from the code, a reader could easily misread which field is being stepped.

I'll use Calendar.MONTH and Calendar.DAY_OF_MONTH in place of 2 and 5. Those constants hold exactly those values, so behaviour stays the same. With the constants in place, the comment no longer needs to explain the field numbers. It only needs the idea of moving to the next month and stepping back a day, with the February 2024 example kept. I'll drop both casts and call c.getTime() directly. In the period-name builder, the month formatting inside the switch qualifies addLeadingZeros with global::com.rennefen.mns.formatchecker.util.MNSPeriodHelper. The call sits in the same class, so the plain name is enough. These are local cleanups and nothing outside this file should need to change.

Since the intent is no behaviour change, tests should pin down the month-end results. They should cover February in a leap year (29 February 2024) and a non-leap year, a 30-day month, a 31-day month, and December. December matters because adding a month there rolls into January of the next year before stepping back. A formatting test should check that month "3" with year "2020" still yields "03.2020г.".